The candy timer code in Candies copies a millisecond difference into a throwaway long local just to divide it by 1000 to get seconds. This adds clutter and makes the time math harder to read. Tidy it up while keeping the computed seconds and minutes exactly as they are now.

Candies computes two elapsed values. One is diffMiliSecondsForAddingcandies, from currentMiliSeconds minus the stored difference timestamp. The other is currentMiliSeconds after storedMiliSeconds is subtracted. Each time, the code assigns the value to a new long (mil, milli) and then casts mil / 1000 or milli / 1000 to int. Those locals are plain copies of values that are already long and are not used again, so they do nothing. I can divide the original variables directly. The operand type stays long, the division stays integer division before the int cast, and truncation and overflow behave exactly as before. sec / 60 and timeToStore - times are unchanged.

The same copy-then-divide pattern appears in CandiesHandler and EnergyHandler, so I'm cleaning it up there too to keep the timers consistent. Since behaviour doesn't change, a test only needs to confirm that minDiffForAddingcandiestime and the remaining-time countdown give the same results for fixed stored and current timestamps.